The rule tables and the automat that runs them both use the bare numbers 0 and 100 to mean the start and end states. This ties them together by convention only, and readers cannot tell these states from ordinary intermediate ones. The start and end states should have one shared, named definition that both sides use. That keeps them in agreement and makes the rules easier to read.

Right now ProcessRules in the automat resets State to 0, applies rules, and loops while State != 100. The constructor also sets State to 0. The rule table in this file hard-codes the same values. Rules leave 0 for quoted words (to 1), null tokens (to 90) and Eof (to 100). Rules at 80 and 90 go to 100 on Eof. Nothing links these literals, so anyone renumbering states or adding a rule has to know that 0 and 100 are special. I'll add named constants, AutomatStart and AutomatEnd, on AnalysisAutomat and use them in both places.

I'll keep the intermediate states (1, 80, 90) as plain numbers because they have no meaning outside this table. This is a pure rename with the same values, so behaviour should not change. Any other rule files that probably use 0 or 100 still need a look so they follow the same convention. A test should check that an empty input and a single quoted property both still reach the end state and stop the loop.